The integration modeler code is full of redundant casts (to Identifier, IIdentifier, IDocumentObject, IEnumerable and similar) in identifier comparisons, null checks and usage callbacks. They obscure what the code means. Please remove the unnecessary ones without changing any validation, usage or equality behaviour.

In the specialization check, the code looks for an earlier sibling in DirectParent.ObjectChildren with an Entity, comparing that sibling's EntityId cast to Identifier against this EntityId. If one matches, it reports CE0225 on the later duplicate and returns false. Only the left side carries a cast, which reads oddly. Across the other files the same pattern appears: identifiers compared to (Identifier)null, this cast to IDocumentObject and ids to IIdentifier before addUsage, and arrays cast to IEnumerable before LINQ calls. I want plain expressions everywhere and no change in behaviour.

The risk is operator overload resolution. Today the comparison uses Identifier's equality. Without the cast, the compiler picks an EntityIdentifier-specific operator== if one exists. I still need to check that EntityIdentifier declares no such operator, or that any it has agrees with Identifier's equality. An unchanged comment elsewhere still says both sides are cast for exactly this reason, so it needs a look or a rewrite. A test should pin down that CE0225 fires only on the second of two children with the same entity, and not when the entities differ.